The handler that puts a display screen into desktop mode and then queues the anti-cover work carries redundant code. It declares and assigns `frm` in two separate steps, and it re-casts a value that is already a `Form` and checks that cast for null before queuing. This should be tidied so the code is easier to read, with behaviour kept the same.

Right now `frm` is declared as null and then assigned `_dspScreenInfList[index].DisplayScreen` on the next line. After `EnterScreenMode(ScreenModeType.Desktop)` runs and `frm` is checked for null, the code casts `frm` to `Form` into `frm1`, returns if that is null, and only then calls `BeginInvoke` on the `AvoidCoverDele` delegate. `frm` is already typed `Form` and is known to be non-null inside that block. So the `as` cast always succeeds and its early return can never fire. Both are noise.

I'll fold the declaration into one initialization and pass `frm` straight to `obj.BeginInvoke`. The outer null check and the ordering stay as they are: desktop mode is entered first, then the fire-and-forget queue. This handler still does not wait for the anti-cover work. The same cleanup goes on in sibling files as well: renaming variables and dropping unused results or locals. A test only needs to confirm that desktop mode is entered and that `DoSingleAvoidCover` still receives the same form.